Four hotel screens can be opened from the main menu but do not work properly from there: the check-in request, the rent refund, the room charges list and the single room charge. Each one needs to know which room it is for, and the refund also needs the night. Each screen should ask for that when it opens. If the room is unknown, has no rent for that night, or is not occupied, the screen should show a clear message and not open. Otherwise it should open with the room filled in, so staff can work from the menu without going through another screen first.

FrmMain.OpenForm opens a screen by its type name. These four hotel screens probably expect their caller to give them a room, a stay or a rent line. When they come straight from the menu, nothing supplies that context, so they open empty or half-set-up. I still need to check each one's constructor or load path to see exactly how far it gets today. The restaurant table screens and the split-account screens have the same gap, and I'm handling those on the same principle. The hotel ones are the subject here.

The fix I have in mind is to prompt when the screen opens. FrmInputBox asks for the room code, and for the refund a second box asks for the night. If the answer doesn't resolve, the screen reports why and closes itself. I'm choosing the plain input box over a picker form, the way the store and ticket-kind pickers work, because a room code is something staff type at the desk. The input box is also already in the project, so tests can drive it without a new dialog. The refusal texts should name what was typed: 房间[R999]不存在 for an unknown room, 房间[R101][2030-01-09]没有租金 when the night has no rent, 房间或入住单[R102]没有在住的房间 for the charges list, and 房间[R102]不存在或不在住 for a single charge.

Edge cases I want to cover:
- A room that exists but has no active stay. The test inserts R102 into tRoom with no stay to check this.
- A valid room paired with a night that has no rent line.
- The refund's second prompt must come only after the room is accepted. With R999 the test passes one text, so a second input box would find the queue empty and throw.

After a refusal the screen must not be left visible among FrmMain.OwnedForms.

For the tests, I'll write a Typing helper. It answers each FrmInputBox with the next queued text and clicks btnOK, and it leaves every other window to the Answerer, which records what it saw. An Open<T> helper wraps OpenForm. It gathers the seen messages and returns the visible, undisposed owned form of type T, or null when that form closed itself.

The check-in test checks these things:
- EdtNM and textBoxExtend1 read R101 and 大床房 after typing R101.
- The dates are set to 7 to 9 January 2030.
- buttonExtend2_Click locks R101-7 and R101-8 under terminal T01.

The refund test checks these things:
- The 2030-01-08 night loads D08 into Edt单号.
- toolStripMenuItem1_Click brings staff 1's HotelYuer to 300.
- The detail's OldBillID gets set.

The charges test checks these things:
- comboBox2 shows R101.
- The single-charge screen, with index 2 picked, description 毛巾报损 and amount 15, ends with DialogResult OK.
- The screen posts exactly one BillType 2 detail of 15, tied to stay 1 and room R101.

These pin down both halves of the behaviour: the refusal path leaves no form behind and shows the right message, and the accepted path leaves the screen in a state where its normal actions write the expected rows. Other test classes may need their own version of Typing; the restaurant one also has to click through the store picker. Each class should keep its own private helper rather than share one that knows about every dialog.